When a history card's PDF never reached S3 and no local copy is left, tapping the PDF button should make it again and upload it. This works for calibration certificates, but not for check sheets. A check sheet's missing PDF should be rebuilt from the sheet itself, signed by whoever conducted it, and should replace the stale record so the card shows one PDF. The card should also update as soon as the new PDF is recorded, without reopening the instrument. Otherwise a technician has no way to recover a certificate that failed to upload.

In the menu's PDF handling, the branch for a PDF that is neither downloaded nor uploaded to S3 calls `CreatePDFOutcome` with `calibrationDataObject` and its `baseObject.calibrationConductedBy.signatureData`, and passes the existing record `p` so that record is reused. That works when the card belongs to a calibration. A check-sheet card has a `checkSheetCommonObject` and probably no calibration object, so this path has nothing to rebuild from and a check sheet's lost PDF cannot be recovered.

For check sheets I am not going to bend the calibration outcome path to fit. The check-sheet path, `CreatePDF(checkSheetCommonObject, instrumentObject, signature)`, already knows how to render a sheet and record a new PDF bound to the sheet's ID. So I mark the stale record `isDeleted` inside a realm write, call that path with the signature of `baseData.calibrationConductedBy`, and return. The calibration case keeps its in-place reuse. The cost for check sheets is that the old record stays as a deleted row, not an updated one, so the card has to ignore deleted records. The new test checks that the card lists exactly one "PDF" title. The signature lookup dereferences `calibrationConductedBy`, so a sheet without a conductor would fail. The test helper `Loop` therefore needs to set it to the current user, the way a real sheet would have it.

The other gap is refresh. After `PDFCreator` adds the new object to `performedPDFCalibrations` inside its write, nothing tells the UI, so the card keeps showing the not-uploaded icon until the user navigates away. Invoking `Constants.onUIRefresh` right after that write, before the updater status changes to "Uploaded", lets the open history redraw. This affects every caller that records a PDF there, which I think is fine because a refresh is cheap. Still, I should check that nothing listening on that event does heavy work.

The tests change as well. The certificate tests now get their PDF from a real signing flow instead of a hand-built certificate, through a `Sign` helper that adds a calibration, finalizes it and goes back. That puts the new calibration at card 3, and the file name date is no longer fixed, so the viewer label is matched with a pattern. To produce a certificate that never uploaded, the test deletes the fake S3 bucket folder before signing and recreates it afterwards. Then it deletes the local file and reopens the instrument. It should find the not-uploaded icon, then see the PDF icon after tapping. It should also find `UploadedToS3` true, the same single record reused, "Ann Hill" in the uploaded text, and a raw-data button that still leads to the calibration record.

Tests that rely on jobs staying pending now run with `mobile: true`. Judging from the comment in the first test, the desktop host probably processes queued jobs, which would empty the pending cards. The listing test also gains a check that every one of the four cards has either a raw-data or a check-sheet button.

The check-sheet test builds a sheet with an old PDF record and taps its PDF button. It checks that the old record is deleted, that a single undeleted record is uploaded and bound to `sheet.ID`, and that the card shows one PDF. I am also extending the delete test to cover a job-only card. Confirming the delete should mark the job deleted and leave three cards. This pins down that each record counts once, alongside the imported-PDF case.